In ValidateAccountsDomainbook, the local variables are named as if they held an account URL, but they actually hold the domain book URL read from the registry. This misleads anyone reading or maintaining the check. The names should match what the values are, and behaviour must stay exactly the same.

ValidateAccountsDomainbook reads RegistryKeyUtils.DomainBookUrl into a local named accountUrl and builds a Uri called accountUrlUri from it. Those names come from the account concept, but everything around them is about the domain book: the property name, the error resources ValidateDomainBookErrorMessage1 and ProblemWithDomainBookText, and the DomainBookUrlNotAllowedException. I am renaming the locals to domainBookUrl and domainBookUri so the code says what it checks.

This is only a rename, so nothing else should change. The empty and null test stays, and so does the https scheme test. The exact-string lookup in urlWhitelist stays too, and the comment there still applies. The formatted message and the UriFormatException handling are unchanged. Both variables are locals, so no other file is affected. The only risk is missing an occurrence and leaving the build broken. Existing tests for rejected schemes, entries not on the list, and empty values should pass without changes. No new test is needed, because behaviour does not change.